A settings test in the guild roster admin page posts back using a checkbox field name it captured earlier. If the grid's rows move between requests, the stored name is stale and the postback sets the wrong control. The test should toggle the intended cbShowGuild checkbox reliably.

The test has a value showGuild that holds the form field name of the cbShowGuild checkbox, and passes it to admin.PostBack along with "on" to turn the checkbox on. That name was read before the latest page load. In a grid, a control's rendered name probably carries a row-specific prefix, so after the page is fetched again the rows may have shifted. Then the old name points at a different row, or at no control at all, and the assertions that follow test the wrong thing.

The fix is to read the name again from the freshly loaded page, right after checking that cbShowGuild is unchecked. I do it with a regex on the input's name attribute from Input(admin, "cbShowGuild"). This matches how the test already reads that markup, and I avoid hardcoding a prefix. The PostBack call does not change. The test should still show that the checkbox starts unchecked and that the settings save.